Several local variable names in the achievement and event code say the wrong thing. One holds a trimmed achievement name but calls itself an index. A counter of unlocked achievements is just `index`. Loops over reputation, level and official events all use `dailyEvent`. Rename them so readers aren't misled, with no change in behaviour.

In TaskItem, `achiNameIndex` holds `Table<achievementData>.Find(ItemId).achievementName.Trim()`, which is a name string, not an index. It is joined with the `_A`, `_D` and `_T` suffixes to load the icon and title sprites from `achievement/`. I'll call it `achiName`. In TaskPanel.Init, `index` counts achievements whose PlayerPrefs flag is above zero, and it feeds the "earned/total" text. `unlockedCount` says that directly. In EventManager, the three loops that fill the reputation, level and official dictionaries all name their variable `dailyEvent`, probably copied from the daily loop. Each gets a matching name. The `baseEvent` lists in the random pickers become `eligibleEvents`, since they only hold events whose limit has been reached.

All of these are locals, so nothing outside the methods depends on them, and the logic, the resource paths and the format strings stay exactly the same. I'll leave the misspelled `totle*` fields alone. They may be referenced elsewhere, and they would need a separate look. The check afterwards is only that the project compiles and that sprites, the achievement count and event selection behave as before.